Running a test cycle with the config dialog crashes when no browser driver is found: the run aborts instead of going ahead without a browser. It should carry on driverless so manual steps can still be run, and custom-driver matching should keep working.

After the config dialog returns, the code writes the picked driver back into the config by reading tc.driver.DriverType and clears SeleniumCustomDriverName. When no driver is found, tc.driver is probably null, so this throws before ExecuteWithoutConfig is ever reached. I want to guard that write-back with a null check rather than fail or fake a driver. When tc.driver is null, the config is left as it was and the plan runs without a browser. I won't invent a default target, because a wrong one would silently pick a browser the tester never chose.

Further down, the driver-matching loop compares against SeleniumTarget.Custom. The enum members are probably lowercase now (the tests use SeleniumTarget.chrome), so I'll change it to SeleniumTarget.custom. A related spot elsewhere should look up by SeleniumCustomDriverName, not SeleniumDriverName. A test should cover a cycle where no driver is found: the config must stay unchanged and execution must still start. A second test should check that a custom driver only matches when its name equals CustomDriverName.